Opening the incidents view can fail while the incident log grid is being set up. The code that colours certain log entries red expects a style named "red" to already exist on the grid, and it does not. The grid should initialize reliably and still show those entries in red.

While setting up c1grdIncidentLog, the code sets ColumnInfo to define five columns and then reads Styles["red"] to set its ForeColor to Color.Red. Nothing before that line creates a style called "red", so the lookup probably returns null. Setting ForeColor on it then throws a NullReferenceException during control setup. That stops the rest of the wiring too: the SelChange, RowColChange and MouseClick handlers never get attached.

The fix is to create the style before configuring it. Styles.Add("red") returns the new CellStyle, so ForeColor can be set on the result in one step. I could look up the style first and only add it if it is missing, but this is the only place that creates it and it runs once during setup, so adding it directly is simpler. I still need to check where "red" is later applied to rows, probably by name, to confirm those uses match the name exactly. A test should build the control without an exception and check that the grid's "red" style has a red ForeColor.